The Yapı Kredi bank integration moves the account's last-synced date forward before it writes the fetched movements. If anything fails while the balance or movements are being saved, the next run starts after that window, and those movements are never fetched again. The date should advance only once the movements for the window have been written. Re-syncing also resets the status of movements that already exist to "0", which throws away status that was set later. Existing rows should keep whatever status they already have.

Right now the sync opens a context, loads the BankaHesaplari row for item.ID, sets EntegrasyonSonTarih to bitistarihi and saves. Only after that does it touch BankaHesaplariCanli and loop over the movements. An exception anywhere later is caught by the outer catch, but the date has already been committed. The next query window therefore skips the failed range. For existing movements, the else branch refreshes Aciklama, VKN and KarsiHesapIBAN and then unconditionally sets Durum to "0". That wipes out any status downstream processing has set.

I'll take the date update out of the top of that context and put it in its own context after the if/else around the movement count. That way it also runs on the "0 Adet Hareket Sorgulandı" path, and an empty window still advances. Because it sits inside the try, any exception while saving the balance or movements skips it, and the window is fetched again. Refetching is harmless because existing movements are matched and only refreshed, not duplicated. I could have wrapped everything in one transaction instead. But the code already saves per row and a rerun is idempotent, so moving the date to the end is simpler.

For Durum I'll keep the existing value and fall back to "0" only if it is null. The comment needs to say that status is no longer refreshed. Other bank integrations have the same early date update and status reset, so they probably need the same treatment. Tests should check that a throw during movement saving leaves EntegrasyonSonTarih unchanged. They should also check that a successful run, including one with zero movements, sets it to bitistarihi, and that an existing row with a non-"0" Durum keeps it after a resync.